The kernel's teardown and lifecycle code wraps singleton and tree disposal in explicit casts to IDisposableMx, while other code reaches singletons through ISingletonMx<T>.GetInstance(). This is noisy and inconsistent. Calls should go straight through each class's own accessor and Dispose, with shutdown behaviour unchanged.

In this teardown path the method calls Stop, then disposes the scanner manager, undeploys, stops and destroys m_AssemblyDeployer, disposes the deployer registry and the deployment tree, and nulls m_DeploymentTree. Each Dispose is reached through a cast such as ( ( IDisposableMx ) DeploymentScannerManagerMx.GetInstance( ) ). Elsewhere, callers go through ISingletonMx<AppDomainManagerMx>.GetInstance() and similar. Those calls now go straight to AppDomainManagerMx.GetInstance() and the like, so each class presumably has a public static accessor. The casts here probably exist because Dispose was reachable only through an explicit interface implementation, or just for no reason.

I'll drop the casts and call Dispose directly on DeploymentScannerManagerMx, DeployerRegistryMx and m_DeploymentTree. This only compiles if each of those types exposes a public Dispose rather than an explicit IDisposableMx one, so I still need to check their declarations. Keeping the casts would also work, but it hides the intent. Call order stays the same, so a test should confirm that shutdown still disposes all three, in the same order, and leaves m_DeploymentTree null.